Several places in the TabbedApp code use local and parameter names that don't say what they hold. Examples are `LV4` for the unsorted pending orders passed to the sort helper, and `pos` for the order-slip HTML that gets printed. Rename them after what they contain so readers can follow the code without tracing each value. Behaviour must stay exactly the same.

In this file, `_SortByDateList` takes an `ObservableCollection<PendingOrder>` called `LV4`. It returns a new collection ordered by `DT`, oldest first. The name reads like a control identifier, not a list of orders waiting to be sorted, so I'll call it `unsortedOrders`. In the print path, the order-slip string is built from `HtmlText`-escaped fields and stored in `pos` before it goes to `source.Html`. `pos` suggests a position or point-of-sale value, but it holds an HTML document, so `html` fits better.

This is a pure rename. The parameter is local to the method, so callers passing it positionally are unaffected. Callers passing it by name would need a look, but that is unlikely. The string concatenation, the escaping and the assignment to `source.Html` stay as they are. The existing comments still hold and need no edits.

I'm doing the same kind of cleanup in related files: `x`→`summary`, `serialData`→`url`, `data`→`cache` for `CacheSystem.Current`, `Timersss`→`StartPolling`, `ProdId`→`PropId`, `x`→`brandIndex`. Renaming the `ProdId` parameter on the public endpoint methods needs a check for named-argument call sites. No new tests are needed. Existing tests should still pass, along with checks that the sort order and the printed HTML are unchanged.